PL/SQL parsing mishandles subprograms whose header uses AS in place of IS. The parser keeps consuming tokens past the header into the declaration section. AS and IS are interchangeable in PL/SQL, so both keywords should end the header in the same way.

The token loop currently skips a token if it is the open brace. Otherwise it stops and moves on to the next range only when the token is the close brace, "return", or LazyNode.m_strIs. A header written as "PROCEDURE p(x NUMBER) AS" never matches any of these, so the loop runs on into the body and probably picks up declarations as if they were parameters. The fix is to treat StackParser.m_strAs as a fourth stop token in that same condition, and to update the comment to match. I am using the existing constant because most of the other tokens here are matched through constants too, and I am not adding a separate branch because AS needs exactly the same handling as IS.

The parameter-list parser in the other file has the same gap. Its end-of-list check compares literal ")", "return" and "is", so I am adding "as" there as well. Both checks appear to use case-sensitive Equals, so an upper-case AS probably depends on the tokens being lower-cased earlier; that still needs a look. Tests should cover a procedure and a function declared with AS, both with and without a parameter list, and check that parsing stops at AS exactly as it does at IS.